Prewarming an object pool runs Awake on every pooled copy right away, because each copy is instantiated active and only deactivated afterwards. Components that set themselves up in Awake do so before they are ever spawned. Pooled copies should stay dormant until Spawn hands them out.

Today the pool-creation routine fills m_recycled[prefab] by calling Object.Instantiate(prefab) for each of initialPoolSize copies and then calling SetActive(false) on each one. Unity runs Awake (and OnEnable) during Instantiate when the source is active. So every pooled copy initialises at pool-creation time, which is too early for components that expect to start only when Spawn hands them out. Deactivating afterwards is too late for that.

I will deactivate the prefab's GameObject before the loop so each clone is born inactive, and restore the prefab's original activeSelf afterwards. Restoring that value rather than forcing true keeps prefabs that were deliberately inactive unchanged. If Instantiate throws mid-loop, the prefab stays inactive. A try/finally would guard against that, though I doubt it arises. A test should check that a pooled copy's Awake has not run until Spawn, and that the prefab's active state is the same afterwards.